In the shop plugin's skill catalogue code, the doc comment that describes exporting a skill icon as a PNG plus its SHA-256 file sits above the skill-catalogue method instead of its own. That method ends up with two stacked summaries, and the icon exporter has none. Each summary should describe the method it sits on.

Right now the summary saying the sprite's pixels are written as <key>.png with a lowercase hex SHA-256 in <key>.sha256 under BepInEx/DiscordInventoryIcons sits directly before a second summary about the per-skill catalogue entries. Both land on the catalogue method. The compiler keeps both summary elements, so IntelliSense probably shows a muddled description or only one of them. ExportSkillIcon has no documentation at all, even though it is the method that actually does the export and the once-per-key warning.

The fix is to move that block, text unchanged, so it sits just above ExportSkillIcon. Then the catalogue method keeps only its own summary about skill_<SkillType> keys and the two localizations. I don't want to reword either comment. This is purely a placement fix, and there is no behaviour change, so no test needs to pin anything down. It is worth checking that no other method in the class has a stray duplicate summary like this one.